The plug-in still uses the old "com.belteTra.supercreatures" identity. It should now use a howToFish-based GUID. The settings-page label translation in RenderSettings_Postfix must keep matching the plug-in's GUID so that its labels still get translated on this mod's page and on no other.

Today PluginInfo.GUID is "com.belteTra.supercreatures". RenderSettings_Postfix reads a guid field from the selected object and returns early unless that value equals the same string, written as a literal. The comments on both sides say the two must stay equal. If I change only the constant, the check quietly stops matching and the labels are never translated. Nothing would error, so the break would be easy to miss. I move both to "com.howToFish.supercreatures" together.

I could compare against PluginInfo.GUID directly instead of a literal. I keep the literal as the comments describe and just update it in step. Anything else keyed on the old GUID, such as config file names or other mods that reference it, probably needs a look. A test should select this mod's settings page and check that its labels get translated, and also check that other mods' pages are left alone.